The loop that turns stored route points into bends on an edge copies `edge` and `outEdge` into single-use locals (`obj`, `obj2`) before calling `addPathNode`. This makes an otherwise simple loop hard to read. It should be tidied so the call reads directly, with bend insertion and its order left exactly as they are.

Inside the loop from `firstBend` to `lastBend`, the code assigns `edge` to a `TSDEdge` local and `outEdge` to a `TSPEdge` local. It then calls `addPathNode` on the first with the second and a new `TSPoint` built from `edgeRoutes[i][j]`. Afterwards it moves `outEdge` to the new node's out edge, so each bend is inserted after the previous one. The locals hold the same references and are used once, so calling `edge.addPathNode(outEdge, ...)` directly behaves the same. The same kind of single-use temporaries (`flag2`, `flag3`) are being folded away in `EndpointPair`, so this is part of a wider readability cleanup and not a behaviour fix.

The one thing I must keep is the order. `outEdge` is read by the call before it is reassigned from `pathNode.getOutEdge()`. The cleanup does not touch that. The `adjustSource` handling after the loop stays as it is. A test should pin that bends appear in route order and that their coordinates match `edgeRoutes[i][j]`.